The concept property source data service still compiles against the old Welletec.Polynom.Api namespace and the Web.Api.Data.Interfaces model and request types. Those types have moved to the FullMdm wrapper, the Web API client interfaces and the plugin contracts. Until this file follows, the Properties data service does not build alongside the other data services that have already been moved. Its behaviour should stay exactly as it is today.

Today the file imports Welletec.Polynom.Api together with several Web.Api.Data.Interfaces namespaces for models, base requests and the ConceptPropertySource requests. It uses two aliases to tell the web-side IConceptPropertySource apart from the API-side one. The neighbouring data services for documents, measure units and property definitions are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces, Welletec.Polynom.Web.Api.Client.Interfaces and Plugins.Contracts.Interfaces.Requests.Base. This service has to follow them, or its type references no longer resolve.

I keep the alias approach and only point it at the new homes. IConceptPropertySource now comes from the client interfaces, and ApiConceptPropertySource comes from the wrapper interfaces. Both namespaces are imported whole, so the name clash would otherwise be ambiguous. ApiObjectIdentifier now lives in Wrapper.FullMdm.Classes, so I alias it the same way the sibling services do and avoid pulling in that whole namespace. I still need to check the file body for fully qualified Welletec.Polynom.Api references and for request types from the old ConceptPropertySource request namespace. Those probably live in the client interfaces now, but I'll confirm. No behaviour changes, so the existing tests for this service, run against the relocated types, should pass unchanged.